In the MDMMsg app-info message class, the field metadata for installDate and updateDate declares them as 32-bit unsigned integers, even though both values are stored as ulong. Any code that uses this metadata to serialize, index or convert these fields gets the wrong width, so large timestamps can be read or written incorrectly. The two date fields should be described as 64-bit unsigned values, and getFieldDef and getAllFields should agree with each other and with the actual storage.

Today getFieldDef maps installDate (id 12338153, bucket 3) and updateDate (id 5574679, bucket 9) to PrimitiveType.UINT. getAllFields repeats the same declarations. The doc comment above getFieldDef even says both date fields are declared UINT "matching their ulong storage", which is not true: UINT is the 32-bit kind and the properties are ulong. Consumers that pick a conversion from the Fdef kind will probably treat these values as 32-bit, and anything beyond that range would be truncated or rejected.

The fix is to declare both fields as PrimitiveType.UINT64 in getFieldDef and in getAllFields, and to correct the doc comment so it describes the real kind. I am not changing the property types to uint. The storage is ulong for a reason, and narrowing it would break callers and lose range. Only the metadata is wrong. The ids, names and the two boolean flags stay the same, as do the other fields (dataSize, Location, appPermissions and the rest), which remain STRING.

The two methods must match exactly, so I will change every place that names these ids together rather than one at a time. Other message classes are getting similar kind corrections around the same time, and I still need to check that UINT64 is a member of the PrimitiveType enum this namespace uses. A test should ask getFieldDef for 12338153 and 5574679 and assert UINT64, then assert that getAllFields returns identical Fdefs for those ids. It should also round-trip a value above the 32-bit maximum through whatever path consumes these definitions.